When a user applies to join a chat group and the request to the server fails, the progress dialog never closes. The unhandled error probably also ends the handler abruptly. The app should hide the dialog in every case and not break when the call throws. A network failure shouldn't leave the user stuck on a spinner.

Right now the join-group handler serializes the inform object, calls WebApi.Init, and awaits WebApi.PostAsync<int> against "ChatGroup/ApplyforAddGroup". Only after that returns does it call dlg.Hide(). If ResponseResult is above zero, it shows the "please wait for review" alert. If Init or PostAsync throws, say from a network error or a bad token, the exception escapes before dlg.Hide() runs. The dialog stays on screen, and in what is probably an async void command path the exception goes unobserved or crashes the app.

I'll wrap the Init, post, hide and alert sequence in a try block. The catch will hide the dialog and write the exception to the console. I'm putting the hide in both branches rather than in a finally, so the success path keeps hiding the dialog before the alert is awaited. A finally would run only after the alert closes, and the spinner would sit behind the alert. No message is shown on failure, which matches the current silence for a non-positive result. A test should make PostAsync throw and check that dlg is hidden and the handler completes without propagating.